Some members of Module1 still carry short, meaningless names. The P/Invoke for srand is called gce, and the facet registry field is called cqi. Callers and readers can't tell what these do. They should get names that say what they are, so the code stays readable and consistent with the nearby facet-registry helpers.

In this file the extern bound to MSVCR100.dll's srand entry point is declared as gce. A reader has to check the DllImport attribute to learn that it seeds the C runtime's random generator. The static std._Fac_tidy_reg_t field is called cqi. The facet-registry exit routine and its scheduler are getting descriptive names elsewhere: DestroyFacetRegistry and RegisterFacetRegistryDestructor. Their doc comment should refer to the registry by a real name too, so I'm renaming the field to FacetRegistry. Naming the extern srand matches its EntryPoint, so the managed name and the native symbol agree.

These are pure renames. The signatures, attributes and FixedAddressValueType marking stay as they are, so no behaviour changes. What still needs a look is every call site of gce and every reference to cqi across the partial class. Any leftover use will fail to compile, so a clean build is the real check. I also need to confirm that no other member of Module1 already uses the names srand or FacetRegistry.